The client start-up test leaks state between tests. A socket and connected flag left by an earlier test's connection carry into the start, so the test sees a false scene. When an exception is logged, the failure does not show what it was. The start should run as a fresh process, and a failure should show the exception text.

The test constructor only calls Engine.Reset(). The static socket state on csSocketManager, m_Socket and bConnetOut, survives from whichever test ran a connection before this one. A real start is a new process where neither exists, so the start path probably behaves differently when it finds a live socket. Those fields are likely protected rather than public, so the cleanest way to clear them from the test file is a tiny nested subclass with a static method that nulls m_Socket and sets bConnetOut to false. I call it in the constructor next to Engine.Reset(). I leave Dispose as it is for now.

The Assert.DoesNotContain on "Exception:" only says the substring was found. I want to see the exception itself, so I search for it and fail with up to 800 characters of the log from that point. The Math.Min keeps the substring inside the string's length.